In InteractionModifier, the three-line teardown that detaches OnTriggerBegan, OnTriggerValueChanged and OnTriggerEnded from the modifier control is written out twice, once in Sub and again in Unsub. If a handler is added or renamed, the two copies can drift apart, and a handler could end up left attached or registered twice. I want the detach logic to exist once so both paths always remove the same set of listeners. Behaviour should stay the same.

Today Sub starts by removing OnTriggerBegan, OnTriggerValueChanged and OnTriggerEnded from the FullTriggerEngagedBegan, TriggerValueChanged and FullTriggerEngagedEnded events of cInfo.ControlInfo(modifierControl). It does this so the listeners it adds next are never added twice. Unsub repeats those same three removals and then, if began is set, invokes OnModifyControlEnded and clears began. The two blocks are identical, which is exactly the kind of duplication that drifts when someone touches only one of them.

I will move the three RemoveListener calls into a single private helper that takes the ControllerInfo, and call it from both Sub and Unsub. I considered also folding the AddListener calls into a matching helper. Sub is the only place that adds, though, so that would not remove any duplication. Keeping the helper to removal is enough, and it keeps Unsub's extra logic for a grab that ends mid-press exactly where it is. The order stays the same. Sub still removes before adding. Unsub still removes before firing the end event, so nothing that OnModifyControlEnded triggers can call back into the trigger handlers.

This is a pure refactor, so nothing else has to change. A test should pin down two things. Calling Sub twice and then raising FullTriggerEngagedBegan should fire OnTriggerBegan's effect only once. After Unsub, raising any of the three events should do nothing, and an Unsub during a press should invoke OnModifyControlEnded exactly once and reset began.